A cat's age comes out one hour too high whenever the time since creation is an exact multiple of an hour. At 7200 seconds it reports 3 instead of 2, while 7199 seconds correctly gives 1. Age should be the whole number of hours since creation, so exact hours should not get an extra hour added.

In UpdateAge, pastSec comes from Utility.GetPassSecondByStamp(createTimestamp), and leftMonthSec is pastSec % 3600. When that remainder is 0, age is set to pastSec / 3600, and then one more is added if pastSec > 0. That extra step is the bug. The comment even records it as intended ("plus one exactly on an hour boundary"). I drop the increment and fix the comment so it says 7200 gives 2. I keep leftMonthSec = 3600 on the boundary as it is. I'm not touching the non-boundary branch here, though I should probably check it still produces whole hours.

For the test I want a small theory in CatRuleTests. It sets createTimestamp a fixed number of seconds before Utility.GetCurTimeStamp() and checks iAge. Zero seconds should give 0, 3700 should give 1 (the non-boundary path), and 7200 should give 2 (the boundary path that was wrong). The zero case also confirms that a brand-new cat still has age 0.